The generated InfoService client implementation still imports namespaces it no longer uses, Bentley.UsageLogging.Client.Messages.Request and Bentley.ULAS.ServiceErrorHandling. These leftovers create false dependencies and may break the build where those namespaces aren't referenced. The client should compile cleanly against only the contracts it actually uses.

The InfoService client file is generated from IInfoService. It opens the Bentley.UsageLogging.Client.Implementation namespace and imports two namespaces I believe nothing in the body touches: Bentley.UsageLogging.Client.Messages.Request and Bentley.ULAS.ServiceErrorHandling. The types it probably relies on come from System, ApiContracts.Common and ApiContracts.InfoService. The same stale imports turn up in the sibling FeatureLogProcessing client, so this is part of a wider cleanup across the client project. Several other files also lose unused Configuration, Utilities and exception namespaces, and they gain aliases where names would clash.

I will drop just those two using directives and leave the rest of the file alone. I won't add aliases here, because nothing in this file appears ambiguous. Since the header says the file is regenerated, the generator template still needs a look so the imports don't come back. The test is that the project builds and the existing InfoService calls behave as before.